The `RoundedShape` extension method on `Drawable` names its receiver parameter `drw`. That abbreviation is unclear to anyone reading or calling the method. The parameter should have a descriptive name, and the method's behaviour must not change.

Today `RoundedShape` takes `this Drawable drw` along with `Resources res` and an optional `sizePx`. It casts `drw` to `BitmapDrawable`, takes its `Bitmap` and crops it square with `CropSquareBitmap(res, sizePx)`. If that gives a bitmap, it builds a `RoundedBitmapDrawable` through `RoundedBitmapDrawableFactory.Create`. Otherwise it returns null, as the doc comment says. The only problem is the terse name `drw`. It sits next to `res`, which is also terse but is the usual shorthand for Android resources, so I keep that one. I rename `drw` to `drawable` in the signature and at its single use in the cast.

The parameter is the extension receiver, so existing callers using `x.RoundedShape(...)` are unaffected. Any caller that passes it by name as `drw:` would break, and I still need to search the project for that. Behaviour stays the same, including the null return for a drawable that is not a `BitmapDrawable` or has no bitmap. So no new test is needed beyond the existing build and any current coverage of that null path.